The test for the licence refusal checks too little. It joins every control's text on the dialog and looks for one fragment, so a wrong caption or a misplaced sentence would still pass. It should pin the dialog's caption and the exact opening sentence of the message.

Right now the Answer callback joins the Text of every control from Designer.All(f) with spaces, then appends the form's own Text with no separator. The assertion only checks that "not able to run with this application" appears somewhere in that string. That means the caption is never checked in a useful way, and the fragment could come from any control, even a button. Button order or extra labels don't matter either.

I'll read only the message label by its name, "msgbox_text", through Designer.Get, and prefix it with the caption and ": ". Then I'll assert StartsWith on "Connection: The Product Range of the Label Designer is not able to run with this application." I use StartsWith rather than equality because the message may go on after that sentence. I still need to confirm that Designer.Get supports lookup by name and that the message box names its label "msgbox_text". Pressing "OK" and the check that the designer ends up disposed or hidden stay as they are.